Several call sites in the Devart.Dac quoting helpers go through a System helper whose name is an unreadable hash, __n52585a4b315c98648166f32b, just to turn a single char into a string. That makes the quoting and unquoting code hard to read and review. Callers should use a descriptive name instead, with no change in behaviour.

In this file the quoting code wraps Value in LeftQ and RightQ when IsQuoted says it is not yet quoted. The unquoting path searches with Pos for RightQ followed by "." when Value starts with LeftQ. A character-by-character loop appends Value[I - 1] to S. Each of these turns a char into a string through the hashed helper, and nothing at the call site says that is what it does. The same helper, plus a few sibling ones for AnsiChar and char-array conversions, is called the same way in the UniDac, PgDac, MyDac and Odac units. So I am renaming at the helpers' definitions and moving every caller to CharToString, CharArrayToString, AnsiCharToChar or AnsiCharToBytes rather than adding a local wrapper in each unit. That gives one readable name per helper across the codebase and leaves no stale hashed alias behind.

The conversion itself must stay identical, because these callers depend on it in ways that would break if it changed. The quoting paths need the right quote characters and the right Pos results. Decimal-separator comparisons must still compare one character against a string. Base64 output must come out unchanged. Tests should cover three things. Quoting an already quoted value must not add a second pair of quotes. Unquoting a "[a].b"-style qualified name must find the split point. The rest of the project must still build with the renamed helper.